An alert dialog can vanish without ever being answered. When another login happens elsewhere during a game, the game goes back to the home scene. A warning such as "您的网络发生异常，请重新登录" that was open during the scene change is destroyed with the old scene, so the player never sees it or its "确定" button. Any dialog that is still open when the scene changes should appear again in the next scene, with the same title, text, buttons and callbacks. It should stop coming back once the user clicks one of its buttons.

Alert keeps a name-to-GameObject map, and Show finds the dialog under Canvas, fills in TitleText, ContentText and the buttons, then activates it. The dialog lives on the scene's Canvas. When a scene loads, Unity destroys it, and nothing remembers that it was showing. In the login-elsewhere case the warning is raised and the game then moves through LoadingScene to HomeScene, so the message is lost.

The content only exists as the arguments to Show, so I will store a closure per dialog name that calls Show again with those same arguments. I register it on SceneManager.sceneLoaded. The handler only reshows when the captured dialog reference compares equal to null, meaning Unity destroyed it. A dialog that survives the load is left alone. Making the dialog persist with DontDestroyOnLoad would not work well: the dialog belongs to the Canvas hierarchy, and the new scene brings its own Canvas. Reshowing inside whatever Canvas the new scene has fits the existing lookup better.

Handlers must not pile up. At the end of Show, before registering, a Forget helper unsubscribes and drops any previous handler under that name. The button click in SetButton calls Forget(dialog.name) before running the callback, so an answered dialog stays closed. This assumes the GameObject's name is the key Show uses, which I should confirm. The header comment gets a line about the new behaviour. The test should pin down that after a login from a second client mid-game, the scenes go LoadingScene then HomeScene. It should also check that Canvas/AlertWarn then shows the warning text with its "确定" button, without clicking it.